Interstitial ads are unreliable. Whenever the game asks to show one before it has finished loading, the current request is thrown away and a brand-new one starts. A slow load therefore may never complete if the player keeps triggering ads. A load that genuinely failed is never noticed either. Only a failed load should be retried, and a pending one should be left to finish. Separately, iOS builds always use the Android ad unit IDs for banners, interstitials and rewarded videos. Each platform should get its own IDs.

Right now, when the interstitial is not ready, the show path returns false and calls RequestInterstitial unconditionally. That builds a new InterstitialAd and starts a new load on every unsuccessful show attempt. If the load is just slow, each call abandons it and starts over, so under frequent triggers the ad may never become ready. The old instance is also never destroyed, and the new one is not wired up through RegisterInterstitialEvents there. On top of that, GetPlatformBasedBannerId, GetPlatformBasedInterstitialId and GetPlatformBasedRewardedId all return the Android IDs on every platform.

I want to keep a flag that records whether the last interstitial load failed. I reset it inside RequestInterstitial and set it from an OnAdFailedToLoad handler that I attach to each new instance there. The show path then re-requests only when that flag is set. In that case it destroys the old interstitial first and calls RegisterInterstitialEvents so the new ad's close handling works. When a load is still pending, it does nothing and simply returns false. I prefer this to a retry timer because it ties retries to real demand and needs only one extra flag.

For the IDs, I pick the iOS value when Application.platform is RuntimePlatform.IPhonePlayer and otherwise keep Android. I still need to confirm that the iOS ID fields exist and are populated. A test should pin down three things. Repeated show calls while a load is pending must not start new requests. A show call after a failure event must start exactly one new request. The ID getters must return iOS values on iPhone.